The layout code in several editor and GUI panels sets GridBagConstraints fields such as anchor, fill, gridwidth and gridheight to bare integers like 17, 3, 2, 1, 0 and -1. The meaning of each number lives only in nearby comments. Readers have to remember the AWT constant table to check the layout, and a typo would pass unnoticed. The properties panel in the performance GUI should, like the other panels, say what it means by using AWT's named constants, so the layout reads directly. The layout itself must stay exactly as it is now.

In this panel's layout method, each constraint uses a magic number. Anchor 17 appears for the agent roles label and field and for the main tasks label and field. Fill 3 stretches the agent roles field vertically. For the properties table, fill is 1, and gridwidth and gridheight are 0. The comments already say what these stand for: 17 is WEST, 3 is VERTICAL, 1 is BOTH, and 0 is REMAINDER for gridwidth and gridheight. The code only makes sense because of those comments, which is why it is hard to maintain.

The fix is to swap each literal for the matching static field on java.awt.GridBagConstraints: WEST, VERTICAL, BOTH and REMAINDER. These are the same values the comments name, so the compiled layout does not change. I'll use the fully qualified java.awt.GridBagConstraints. This file already writes java.awt.GridBagConstraints and java.awt.Insets that way, so it adds no import and matches local style. One alternative would be a local helper or private constants. That would add names without gain, because AWT already gives the right ones. The other panels in this pass get the same treatment: WEST, HORIZONTAL, BOTH, RELATIVE for -1, REMAINDER and NONE. Some use the simple name and some the qualified one, depending on how each file already refers to the class.

There is a trap to avoid. REMAINDER and the fill value NONE are both 0, and RELATIVE is -1. So I have to pick the constant that fits the field, not just the matching number: REMAINDER for gridwidth and gridheight, NONE only for fill. The reused constraints object matters too. The performance monitor inherits the west anchor and insets from the earlier settings. Since the values are unchanged, that inheritance still works. The numeric comments now say the same thing as the code. I can keep them or trim them later, but they are still accurate.

No behaviour should change, so a test should pin that down. The best check builds the panel and asserts each child's constraints through the GridBagLayout. The table should have fill BOTH, gridwidth and gridheight REMAINDER, and weighty 1. The labels and fields should have anchor WEST. The agent roles field should have fill VERTICAL.